The address-list edit dialog in the outgoing email checker no longer builds against the reworked base text-list dialog, dialog template and address book library. Its designer code and code-behind still use the old control and member names, the old skin name and the old address-book button enum. I want the dialog to compile again and behave as before. The label should name the list being searched, and the And/Or choice should still follow boOnlyOr. Addresses picked in the address book should be added to the list and enable OK, and the address-book button should stay level with the text box.

This dialog derives from a shared text-list edit dialog and adds an address-book button. Its InitializeComponent still works on inherited members: lbTextList, edAddText, lblAddText, radgrpOrAnd, labelSearchScopeAll and checkSearchScopeAll. It wraps several of them in ISupportInitialize BeginInit/EndInit, sets LookAndFeel.SkinName to "Ablebits_Blue1" on three of them, and places and sizes the text box and label. The code-behind sets boOnlyOr, lblAddText.Text, CopyListItemsToStrings, UpdateButtonStates and dialogTemplate.btnOk. The base dialog and template now expose other names, so none of this compiles.

The fix is to follow the base's new surface, not to put old aliases back into it. The text box becomes textBoxAddText, the label labelAddText, and the scope check box checkBoxSearchScopeAll. The only-Or switch is now the BoOnlyOr property, and the helpers are copyListItemsToStrings and updateButtonStates. OK is dialogTemplate.buttonOK. The new names read like plain WinForms controls. If so, they probably have no Properties object, so the ISupportInitialize calls on them go. The same goes for the list box, the template's inner panel, the and/or group, and every SkinName assignment, since that skin belongs to the old look. I keep the SuspendLayout/ResumeLayout pairs, the text box location (37, 28) and size (279, 20), the label size and default text, and the hidden scope check box.

Some designer settings have no counterpart after the rework. These are radgrpOrAnd.EditValue = false with its transparent background, and labelSearchScopeAll being hidden with word wrap. I still need to check in the base dialog what the And/Or default now is, and whether a search-scope label still exists that this dialog should hide. The static show method depends on that default. It hands boListAnd to the dialog only when boOnlyOr is false, and otherwise relies on the dialog's own value. On OK it reads boListAnd back, so a different default would change what callers get.

The address-book handler needs the same treatment. The types are now written as obdelixAddressBook, obdelixRecipient and obdelixAddressBook.RecipientButtonCaption, without the ObroVik.MSO prefix. I need to confirm that the file's usings bring them into scope. The caption's recipient type changes from obdelixAddressBook.RecipientButtons.rbCaptionTo to MAPI.MAPI_TO, which probably means the constructor now takes a MAPI recipient type. The flow stays the same. The picker opens with an empty recipient list. For each selected recipient, its SMTPAddress goes through AddListItem. OK is enabled and the button states are refreshed, but only when something was selected.

The alignment handler keeps setting btnAddressBook.Top to the text box's Top, now through the new name. The comment about Y 27 and Y 28 still applies. The static method still replaces the label's designer text with one that names SearchListName, so the label's own text rarely shows. Related call sites move too: other code now reaches the reply/forward flags through AddinManager, and RuleDetails.RefreshRuleDetails now takes DPI arguments. Nothing in this dialog uses either, but I should search for other users of the renamed base members.

To test, the project should compile first. Then, opening the dialog from a caller should show a label naming the list. With boOnlyOr true, the And/Or choice should be the dialog's default. With it false, it should reflect the passed boListAnd. Picking two addresses should add both SMTP addresses and enable OK. Cancelling the picker, or picking none, should leave the list and OK unchanged. After OK, OutputList should hold the items and boListAnd should come back. The address-book button should sit at the text box's Top.